A portfolio cannot be read back from the local store today. Asking the portfolio repository for a portfolio by Guid throws NotSupportedException. Because of this, strategies cannot be assembled with their portfolios, and a backtest cannot run against locally stored data. Looking up a stored portfolio by Guid should return it together with those of its instruments that are also stored locally. A Guid that is not in the store should give NotFound.

Right now PortfolioRepository only writes. UpdateRepositoryAsync saves entities into the "Portfolio" table keyed by Guid, and GetPortfolio throws. The strategy side needs to turn each stored strategy's PortfolioGuids into IPortfolio objects, so it depends on GetPortfolio working. An entity alone is not enough, because IPortfolio exposes PortfolioInstruments, and each of those wraps a real IInstrument.

I plan to look up the entity with store.Find on the table, keeping the OneOf shape so a missing Guid still maps to NotFound. For each entry in the entity's Instruments, I resolve the instrument through IInstrumentService.GetLocalInstrument using its InstrumentId, then pair the entry and the instrument in a PortfolioInstrument. Entries whose instrument is not stored locally are dropped rather than failing the whole portfolio. This matches how the strategy assembly skips missing portfolios, and I will record that behaviour in the doc comment. The other option, throwing or returning NotFound when any instrument is missing, would make one stale instrument hide the entire portfolio, which is worse for a local backtest. The class summary should also stop saying the data only comes from the web service.

The constructor now takes an IInstrumentService, so whatever wires this repository up probably needs updating too. A test should store a portfolio naming two instruments with only one of them stored, then check that GetPortfolio returns exactly that one instrument. It should also check that an unknown Guid gives NotFound.